When one course is already open in the centre panel and the user opens another, an error message box pops up. Opening a course after another should just show the new course's chapter tree, with no message. The error appears only when switching courses, so users see it whenever they move between courses.

Right now the chapter table gets its primary key on ichapterid only after the tree has been cleared and rebuilt with BuildNodes. The comment says the key exists so that LoadMyProcessOfChapter can find a row with Rows.Find by the node name. Clearing the old tree, when a previous course was open, can select a node. Building the new one can too. That selection probably runs LoadMyProcessOfChapter before the key exists, and Rows.Find on a table with no primary key throws. That would explain the message box. I'll assign the key before the clear-and-build step so any selection handler during that step can already look rows up. I won't make the handler skip lookups while the tree is changing, because that would leave a window with no key at all.

Duplicate ichapterid values will still throw when the key is set, just earlier now, and I'll keep the comment saying so. The test should open one course, then a second, pump messages with Application.DoEvents, and check that no message box was shown.